In the daily totals printout, the local variable that holds gross sales is named `catgors`. The name is unclear and does not match the "Sales:" line it prints, which makes the subtotal arithmetic harder to follow and check. Rename it so the code reads as sales. The printed figures must not change in any way: Sales, Discounts, Refunds and the subtotal all stay as they are.

The printing block reads three nullable sums from the reader: CATTOTAL, DISC and REFTOTAL. A null value becomes zero. CATTOTAL arrives net of discounts, so the code adds DISC back to get gross sales, flips the sign of the discount, prints the "Sales:" line, and then adds the three values into `subt`. The value holding CATTOTAL, and later gross sales, is stored in `catgors`. That name is unclear and says nothing about its role. The comment above it already talks about "Sales 550.00", and the label printed is "Sales:". Calling the variable `sales` makes the code, the comment and the output use the same word.

This is a pure rename inside one block. The DBNull check, the add-back of the discount, the format string and the subtotal order all stay the same. I considered naming it after the column, for example `catTotal`, but the value stops being the column total once the discount is added back, so `sales` fits better. Every use of the variable is inside this block: the declaration, the add-back, the format call and the subtotal line. The compiler will flag any use I miss. A regression check should print a date using the comment's example (CATTOTAL 500, DISC 50, REFTOTAL -20) and confirm the output is still 550.00, -50.00, -20.00 and a subtotal of 480.00. It should also print a date with no sales lines and confirm everything shows zero.